Tests that drive the program's own forms cannot handle a form that opens further modal dialogs. For example, the general-options form adds accounts, VAT codes and users through child forms. Today the test's form callback runs again on every timer tick for any form still open, and the child dialogs it opens are never answered. Each form should be handed to the callback exactly once, and nested dialogs opened from that callback should be driven too. This lets option scenarios like these be tested end to end.

On each tick, the timer handler walks the open windows. It answers message boxes and file dialogs, and for any other form it calls OnForm(f) directly. This causes two problems. First, a form that stays open across ticks, such as frmOpzioni while it is working, is handed to OnForm again and again, so its buttons would be clicked repeatedly. Second, OnForm runs inside the tick handler. When it clicks a button like btnAddSottoconto, the program opens frmSottoconti modally and the handler blocks in that modal loop. The timer then evidently does not tick again to answer the child, so the test hangs.

I'll keep a HashSet of forms already handed over and only call OnForm when Add returns true. That also makes each new child instance get its own turn, because each instance is a separate object. Instead of calling OnForm directly, I'll post it with f.BeginInvoke, so the tick returns first and the timer keeps ticking inside the dialogs the callback opens. I'll copy f into a local before the lambda to keep the capture clear. The set keeps references to closed forms, which is acceptable for a driver that lives only as long as one test.

A test should open the options form, add two accounts, a VAT code and a user through the nested dialogs, and then check the saved data, for example the description of account BANCA.